The cell view under Gandalf.Droid.Areas.Personal.RFU.CellViews pulls in namespaces it does not use, including Com.OpenTok.Util, Gandalf.Themes.Styles, GP.Core and CyveZo.XPlatform.CloudCommonData.Model. These unused imports tie the file to modules it does not need. The wanted outcome is a file that imports only what it actually uses.

This file's using block lists Com.OpenTok.Util, Gandalf.Themes.Styles, GP.Core and CyveZo.XPlatform.CloudCommonData.Model. As far as I can tell, nothing in the cell view needs any of them, and they probably date from an earlier shape of the code. Other files in the project carry similar imports from CyveZo.*, Gandalf.Themes.* and Gandalf.XPlatform.*, so I am treating this as one pass across the Droid project rather than a single fix. I am deleting the unused directives instead of adding aliases or conditional compilation, because nothing here depends on them.

The remaining imports stay as they are: the Android ones, Gandalf.Classes, the Droid bindings, extensions, TalriVia, ViewControls, ROS.RFU, ViewModels.Common and MvvmCross binding. Before removing anything I still need to confirm that no type or extension method in the file resolves through one of the four namespaces. The check afterwards is that the Droid project still compiles cleanly and no new unresolved-symbol errors appear.